Calling RequestReload on a character model builder while an earlier build is still loading returns false, yet it still overwrites the stored user data and listener. The running build then reports to the wrong listener with the wrong data. A refused reload should leave the running build's listener and data untouched.

Right now RequestReloadImpl_ in this override assigns user_data_ and listener_ first and only then checks is_requesting_ and character_. A second call made during a build is refused with false, but it has already replaced the values the running build will use when it notifies completion. The caller sees the request as rejected, while the first caller silently loses its callback. The fix is to run the guard first and store user_data and listener only after the request is accepted. I also need to update the comment, which currently states the opposite ordering. The base class's virtual RequestReloadImpl_ has the same ordering and a summary describing it, so it gets the same reorder and a corrected summary. I prefer reordering over saving and restoring the values on refusal because it is simpler and matches what the guard means.

The case with no character object follows the same path. It returns false without touching the stored values, which is now consistent. A test should start a build with "first" and one listener, then confirm that a second RequestReload with "second" and another listener returns false. After running frames until the build finishes, the first listener should have completed exactly once and received "first", and the second listener should never be called.